The championship-loading menu script is hard to read and maintain. Its JSON loader is misspelled "JASON", it creates a TextAsset only to overwrite it straight away, and its locals carry meaningless names like gameObject, gameObject2, @string, array and text2. It also uses redundant forms such as base.transform, Object.Instantiate, an explicit float cast and named boolean arguments. I want the script cleaned up so it reads like normal hand-written Unity code, with no change in behaviour. Championships, stages, cups, unlock checks and alerts must all work exactly as they do now.

Today Start finds the Navigator object and calls LoadJASONParameters. That method first sets textAsset to a new TextAsset and then replaces it with the result of Resources.Load("NivelesCampeonatos"), so the first object is thrown away. If the PlayerPrefs key VERSION_Niveles_JSON_NivelesCampeonatos exists, it takes the JSON text from StartGame; otherwise it uses the bundled asset. It parses the text and uses the top-level count as numChampionships. It then builds numBloqueo and hands the parsed node to LoadScene. LoadBlockedLevels splits the NivelDesbloqueado string on commas and fills in 0 for missing entries. CreateStage instantiates each stage, names it, offsets it along x, fills in the two texts, and adds its cup child to CameraMainMenu.cups.

Nothing here is broken. The problem is that the names and idioms hide the intent. The fix is a behaviour-preserving cleanup. I rename the method to LoadJSONParameters and declare textAsset directly from Resources.Load. I give the locals real names: jsonText, N, cadenaBloqueo, niveles, newStage and txt. Using N for the parsed node matches the parameter name LoadScene already uses, so the two read consistently. In CreateStage I inline the cup lookup into the CameraMainMenu.cups.Add call, because the extra variable served nothing else.

Each of the syntactic simplifications has to mean exactly the same thing. Instantiate called inside a MonoBehaviour resolves to the same static Object.Instantiate. Plain transform is the same property as base.transform. Multiplying distanceBetweenStages by the int n already promotes to float, so dropping the cast leaves the offset unchanged. Passing false positionally to AlertEventos.Alerta only works if alertaSi really is the third parameter. The call already supplies it third, with the later arguments positional, so that holds. SetActive(true) is the same as SetActive(value: true). The two branches in GoTorneo can each declare their own txt because they are separate scopes.

Renaming the private method is the one change that could reach outside the file. Start is its only direct caller in this class. A private MonoBehaviour method can still be reached by name through SendMessage, Invoke or an animation event, though. So I still need to search the project for the string "LoadJASONParameters" before renaming it. I leave the public GoTorneo and all fields alone, since inspector bindings and other scripts probably depend on them.

Some behaviour stays exactly as it is, and I am deliberately not changing it in this pass. If the version key is absent and the resource fails to load, textAsset.ToString() still throws. int.Parse still throws on non-numeric saved entries. A torneo array shorter than the JSON count still fails in LoadScene. The "}/ " formatting in the stars text stays as it is, because the font probably maps "}" to a star glyph. Those are separate decisions, and mixing them into a rename-only change would make it harder to review.

Since the intent is zero behaviour change, verification means comparing before and after. Loading the menu should produce the same number of Stage_N objects, with the same names and x positions at multiples of distanceBetweenStages. The title and star texts should be identical. CameraMainMenu.cups should list the cups in championship order, because ShowStages relies on that order. Tapping locked championships should still show the same two alert messages, for a stars lock and for a championship lock, and re-enable the camera script. Running once with the downloaded-JSON key set and once without checks both input paths.